The project does not build cleanly because the code disagrees on the names of the `XmlDal.DalLangType` language values. Some places use `English`, some `Chinese`, and one uses `ChineseSimple`, and these do not all resolve. The device tree, the "Can't find!" and port/connection message boxes, and each control's `InterLanguageSet` need to refer to the values consistently, as `english` and `chinese`. Language behaviour must stay as it is: English text when the language is English, and Chinese otherwise. This matters because until the references agree, the app cannot be built or shipped.

This file builds the device tree under the `s_highest_name` root. Apart from the root, most nodes are created one of two ways. If `this.xmlDal.e_LangType == XmlDal.DalLangType.English`, it gets an English label such as "Trunk Mode", "Radio Parameters", "Normal Mode", "Settings", "Microphone/VOX", "Encryption", "Zone", "Channel Group", "Digital Channel", "Analog Channel", "Scan", "DMR Services", "Contact", "Rx Group List", "Status Short Message", "Quick Text", "Man Down Alarm" or "Key". Otherwise it falls through to the Chinese label. Tags like "UI_DevPara", "UI_DM_ChnGroup" and "UI_TM_D_GIDSet" are set no matter which language is active. The same check appears in the trunk-mode branch under `isIDRTrunk_Enable` and in the model-specific blocks for X550D/X580D/X560D and the M-series.

The problem is naming, not logic. Across the project the language enum is spelled three ways: `English`, `Chinese` in the MIC and DTMF controls, and `ChineseSimple` in the device-parameters control. A single enum cannot satisfy all three spellings. The values the rest of the code settles on are `english` and `chinese`, so every comparison has to use those exact names. One of the controls also carries a `using iHamDataLib;` directive. It probably pulls in a clashing or unneeded namespace next to `MidaVel` and `MiteDor.Common`, so I'll remove it there. Whether anything else in that control depended on it still needs a look once it builds.

I'm choosing a mechanical rename at each comparison. I could add alias members to the enum so both spellings compile, but that keeps the inconsistency alive and invites new code to drift again. I could also fold the dozens of repeated `if English ... else Chinese` blocks into a helper that picks a label by language. That would be a much larger change to a file this repetitive, and it would risk mislabelling a node. The goal here is agreement on names, so I'm touching only the enum member in each comparison and leaving the labels, tags and tree structure exactly as they are.

For edge cases, the fallback must survive. In this file, anything that is not `english` still gets the Chinese label, because the checks are plain `if`/`else`. In the `InterLanguageSet` methods, `chinese` maps to the "zh-CHS" culture, `english` to "en", and any other value still falls back to "zh-CHS". `ChineseSimple` and `Chinese` both become `chinese`, so those controls keep choosing "zh-CHS" for the Chinese case. The comments about the UI culture change affecting the whole calling thread are still accurate and don't need edits.

The other files need the same treatment. The search dialog's repeated "Can't find!" message boxes, the NXDN site-zone naming ("Site Zone{0}"), the port-not-connected, "Connection error, please try again!", encryption-unsupported, "Update base fail!" and "Can't find data file!" messages, and the `InterLanguageSet` methods in the device-parameter, MIC and DTMF controls all compare against the enum. There are probably more files with the same pattern, and a project-wide search for `DalLangType.` with a capitalised member should catch the rest. The definition of `DalLangType` itself also deserves a check, to confirm it exposes `english` and `chinese` and nothing old still refers to removed names.

The first test is that the solution compiles with no stale member references. Behaviourally, with `e_LangType` set to `english`, the built tree should show English labels, including the model-gated "Man Down Alarm" and "Key" nodes and the trunk-mode nodes when `isIDRTrunk_Enable` is true. With `chinese`, the same positions should carry the Chinese labels, and node tags should be identical in both cases. For the controls, a test should pin `CurrentUICulture` to "en" for `english` and "zh-CHS" for `chinese`.